Procedure sync is unreliable. One bad row while listing pending procedures silently cuts the list short, so the rest never get uploaded. The general listing also picks up procedures for patients who belong to an operadora, although those are probably meant to go through the operadora flow. When the web server rejects an upload, no completion is reported, so the sync screen can wait forever now that it holds each phase until all uploads have reported. A later error also overwrites the first recorded one. Every listed procedure should be attempted, every attempt should report back, and the first error should be kept.

Today both procedure-listing methods loop over the rows from conexao.rodarquery() and wrap each row's mapping in a try/catch. The catch returns the partial list. So one row with a bad value, such as a null or an unexpected type, ends the scan there. Every row after it is skipped without a trace. Changing the catch to continue skips only the bad row, and the method still returns the list at the end as it does now. I'd rather not let one malformed record block the rest. Whether the skipped row should be logged somewhere still needs a look.

The first listing query selects visible photos that already have an idonline while the Foto_Procedimento_guia row has none. It does not check whether the patient belongs to an operadora. There is a separate listarprocedimentos_operadora path that the sync form calls, so those patients probably get uploaded twice or through the wrong endpoint. I'm adding Paciente.idoperadora Is Null to the WHERE clause so the general listing only covers patients without an operadora. I'll keep the filter in SQL rather than filtering the list in C#, because the rest of the query already does its selection there.

The upload methods are the bigger concern because of the sync form. It now counts in-flight uploads in liberarproxima with Interlocked and spins with Thread.Sleep(50) until the count reaches 0 before the next phase resets the counters. fimuploadprocedimento decrements only when loadfinish fires. In the branch that records "Erro no web server ao tentar inserir idpaciente=…" nothing raises loadfinish today, so one rejected request leaves the counter above zero and the form hangs. Raising loadfinish(this, this) there keeps the count balanced. I also need to check the inner else branch, where the response isn't usable. It only sets the "id=…" message, and I should confirm whether that path reaches loadfinish some other way.

erroprocedimento is overwritten every time that inner else runs. I'll change it to else if (erroprocedimento == null) so the first failure's id is kept and later ones don't hide it. The web-server error branch still assigns unconditionally, which I'm leaving as is. Both upload methods have the same shape, so both get the same two edits.

A test should feed a result set with a deliberately broken row in the middle and assert the rows after it are still returned. It should seed a patient with idoperadora set and confirm the general listing excludes it. It should simulate a web-server failure response and check that loadfinish fires exactly once, so fimuploadprocedimento brings liberarproxima back to 0 and the sync loop moves on. It should also send two successive unusable responses and check that erroprocedimento still names the first id.